The camera manager in the Unity project computes the factory's lower z bound from a bare -3.82 literal, and the same formula is duplicated in two places. It also carries noise: redundant explicit casts and a trailing `yield break` at the end of a coroutine. The base bound should be defined once and named, and the noise removed, so tuning is easier and the code reads cleanly. Camera behaviour must not change.

Right now `factory_min_z` is set in two places, once at initialisation and once in `RefreshBorder`. Both use `-3.82f - (float)this.floorHeight * 0.45f`. If someone retunes the base bound in one place and forgets the other, the camera clamps differently before and after a floor unlock. I'll pull -3.82 into a named field, `FACTORY_MIN_Z`, and use it in both spots. That field has to exist in the class, probably as a private const float set to -3.82f. The per-floor step of 0.45 stays inline, since the existing comment explains it.

The `(float)` cast is redundant: `floorHeight * 0.45f` already promotes to float, assuming `floorHeight` is an int, which I should confirm. The `(Vector3)` cast on `downPoint` is also redundant, because Vector2 converts to Vector3 implicitly in Unity. The trailing `yield break` after `canCtrl = false` adds nothing, since the iterator ends there anyway.

None of this should change behaviour. A quick check is that `factory_min_z` still comes out to -5.62 for a floor height of 4, and that the down-press raycast still hits as before.